The Ionic signing engine cannot co-sign its own output. Sign stores the detached signature as an entry ending in '.sig1', but AddSign only accepts entries whose extension is exactly '.sig'. Passing a freshly signed package to AddSign therefore fails with "Файл подписи .sigN не найден". AddSign should recognise numbered signature entries such as '.sig1', so that a second signer can add a signature to a package made by Sign.

AddSign walks the archive and keeps only entries whose lowercased extension equals ".sig". Sign names its signature "pkg.zip.sig1", and Path.GetExtension gives ".sig1" for it, so the entry is skipped. sigEntries stays empty and AddSign throws. The comment here even says this engine is exact on purpose, unlike the SharpZipLib engine, which seems to take '.sig' followed by anything. The exception text already says ".sigN". The simplest fix is to match on a prefix with StartsWith(".sig"). That follows the naming Sign uses and probably matches the older engine. A stricter check for ".sig" plus digits would be tighter, but it would add a special case the rest of the code doesn't need.

A side effect is that extensions like ".signature" would also count, which I accept. Plain ".sig" still matches. The comment above the empty check should say "signature entry" instead of ".sig". In the tests, the round trip should pin down that AddSign on Sign's output keeps "pkg.zip" and "pkg.zip.sig1", adds "pkg.zip1.sig1", and that the new signature verifies against the inner zip. The old no-signature case used ".sig1", which will now count as a signature, so it has to change, for example to ".p7s". The missing-body case then needs just a stray "other.sig".